The generated data contract classes in IdaDataContract do not agree on their base message type. ExchangeDatabaseInfo names XmlManagedMsg.CSMessageBase directly. Other contracts reach a base called CSMessageBase through a per-file alias that points at XmlManagedMsg.MsgBase. Every contract should refer to one common base by its short name from within the namespace, so the hierarchy is uniform. The class and field definitions also wrap their numeric ids in unneeded unsigned casts, which should go. Every class and field id must keep exactly the same value, because peers match on those numbers.

Today ExchangeDatabaseInfo derives from XmlManagedMsg.CSMessageBase, spelled out in full. The same namespace also declares a base through a using alias, CSMessageBase = XmlManagedMsg.MsgBase, in at least one other file. So a contract's base depends on how its file was written. I want every contract to say plain CSMessageBase and mean one type. For ExchangeDatabaseInfo, that means dropping the XmlManagedMsg qualifier from the class declaration. For the file with the alias, it means deleting the alias so it no longer sends the short name somewhere else. VMTags needs the same treatment, and probably other generated contracts do too.

The risk sits in name resolution. Once the alias is gone and the qualifier is dropped, CSMessageBase has to resolve to one type, with the same overridable members, from every file in IdaDataContract. These include getClassDef, getFieldDef-style lookups keyed by fieldId, getAllFields and getFieldValue. I still need to check where that short name is declared and that it really is the intended shared base. If it is not, the overrides in these classes stop compiling, or worse, bind to a different base.

The second part is the id arguments to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef. Each currently looks like ((uint)(16394427)) or (uint)384529105. Every one of these is a non-negative int constant. A comment in one contract already notes they are below int.MaxValue, and VMTags' comment says the class id is part of the wire identity. A plain literal therefore carries the same number, and the casts only add noise. I am taking them out rather than rewriting the literals with a u suffix. Bare literals read the same as the case labels and fieldId comparisons next to them, and they keep working whether the constructor parameter ends up uint or int. One thing still needs a look: whether Fdef or Cdef have overloads that differ only in the type of the id. Without the cast, a bare int could then bind to a different overload. If there is only one constructor, nothing changes at runtime.

Nothing else in ExchangeDatabaseInfo should move. The switch in the field lookup keeps the same eleven cases and still returns null for an unknown id. exchangeVersion and associationType keep their true enum flag. The primitive types stay as they are: pt_int64 for mailboxCount, pt_class for categoryQuery and categoryUpdateTime, and so on. getAllFields keeps its order, with exchangeServer ahead of categoryQuery, which differs from the switch order.

Other changes go with this. The other contracts in the namespace need the same edits so the hierarchy is truly uniform. That includes the files using eTypeBool-style primitive names, VMTags, and Db2TablespaceContainerV2. Any code that checks for XmlManagedMsg.CSMessageBase by name, or casts to it, probably needs checking against the shared base.

A test should pin down the wire identity. getClassDef on ExchangeDatabaseInfo returns name "ExchangeDatabaseInfo", namespace "IdaDataContract" and id 382709420. The field lookup returns the matching name, type, id and enum flag for each of the eleven ids, and null for an id not in the table. getAllFields returns those same eleven definitions in the same order. A simple assignability check should confirm that ExchangeDatabaseInfo, VMTags and the Db2 contract all derive from the one shared CSMessageBase.